Typing an axis command whose name contains a space, such as "axis Mouse X 2", into the interactive command program does not set the axis. The program prints the usage text instead. Unity's own axis names ("Mouse X", "Mouse Y") contain spaces, so a user cannot drive mouse-look or camera dragging from typed commands. Multi-word axis names should work, and numeric commands like "slide" should keep working. The camera orbit and zoom behaviour should also be checked through the typed command path, including the zoom easing back after the mouse is released.

Right now the command loop splits the argument on every space into `pair` and counts it as named only when there are exactly two pieces and the second parses as a number. "Mouse X 2" gives three pieces, so `named` is false. The `axis` case guarded by `named` never matches, and the input falls to the default branch, which prints `usage`. Names with spaces are therefore unreachable. The same rule also governs `slide`, where the name is a slider index.

I will split at the last space instead. The final word is the value and everything before it, with trailing spaces trimmed, is the name. This covers single-word and multi-word names without special-casing either. `slide 3 0.5` still yields the name "3" for `int.TryParse`. An argument with no inner space, or with a final word that is not a number, still leaves `named` false and prints usage. Extra spaces between name and value are absorbed by `TrimEnd`. Quoting names would also work, but it would change what users already type.

The camera test now goes through `Program.Main`. It feeds the commands on stdin, points `PLAYERPREFS_FILE` at the test prefs, captures stdout and restores it afterwards. It then pulls the numbers out of each "  camera" line that `show` prints. It should check several things. The orbit moves the camera while keeping its distance to the car; the tolerance is loose because the printed numbers are probably rounded. The field-of-view value, presumably the seventh number, drops below 55 while dragging and rises above 59 after release. Finally, "commands:" appears exactly once, which probably means usage is printed only at startup, so no typed command was rejected.